The high-speed data communication unit's sampling type is carried as an enum in the logging settings, while group settings keep it as a plain integer. It should be one integer value everywhere, read from the settings line and kept as-is, so both settings agree without conversions.

When a settings line is parsed today, the fifth field is read with int.Parse and cast to Define.HSDC_SAMPLING_TYPE_ENUM. If the field is missing, the value defaults to Millisecond. The info class declares SamplingType with the enum type. The group settings hold the same value as an int, so the two disagree on type and every exchange between them needs a cast. I am making SamplingType an int and turning HSDC_SAMPLING_TYPE_ENUM into a static class with a const int Millisecond = 0. Existing references to Define.HSDC_SAMPLING_TYPE_ENUM.Millisecond then still compile, and the parser simply drops its cast. Both arms of the conditional become int, so the expression types line up.

Microsecond disappears as a name, so any code that still uses it, or that switches on the enum, needs a look. A test should check three things. Field value "1" stays 1. A line with four or fewer fields yields 0. An unexpected value such as 2 is kept unchanged.